The address tables that build `DataElementAddress` values are inconsistent. Some entries wrap each element id in an explicit `(ushort)` cast, and others pass plain numbers, with no pattern behind the choice. This happens in the `StirTimer`, `PDSFlushing`, `EggCounterManagement` and `WaterManagement` groups and in several related model classes. The casts make the tables harder to scan and compare. They also suggest, wrongly, that some ids need special handling. I want every address written in the same plain form. Every address must still resolve to exactly the same element path it does today.

Right now most child addresses in this file are written as `new DataElementAddress(Root, 146, 0)`. A handful write the element id with an explicit cast instead: the `Root` fields of several groups, and the `public` fields of `StirTimer`. Examples are `new DataElementAddress(House.Root, (ushort)442, 0)` and `new DataElementAddress(Root, (ushort)200, 0)`. The third argument in those calls is uncast, so the constructor already accepts plain literals in that position. The cast on the id therefore does nothing except add noise. The same casts show up in the drinker regulator addresses, the bin management base address and the curve time elements, where both arguments are cast.

The constructor's element and index parameters are probably `ushort`. C# converts an `int` constant expression to `ushort` implicitly when the value is in range. Every id involved here is a small positive literal well inside that range: 442, 587, 108, 200, 204, 196, 768 and 120 in this file, and values like 580, 276, 579 and 597 elsewhere. So dropping the cast should compile to the same argument value. I prefer removing the casts over adding them everywhere. The plain form is already the majority style in these tables, and it keeps lines short enough to read the ids at a glance.

The edge case I have to check is overload resolution. If `DataElementAddress` has another constructor that takes `int` or some other integer type, an uncast literal would bind to that overload instead of the `ushort` one. That could silently change which path is built. I still need to look at the constructor overloads before relying on this. If only the `ushort` form exists, the edit is purely cosmetic. I also need to leave the declaration order of the static fields alone. Each `Root` must stay above the children built from it, as the comments warn, because static fields initialise in text order.

Besides this file, the same cleanup belongs in the other places that build addresses with casts. That includes the regulator class, where `RelayIncrease` and `RelayDecrease` differ only in their second index of 0 and 1. It also includes the bin base address at element 374, and the curve elements where the low and high halves of 597 are told apart by position 4. In each of these the numbers themselves must not change, only their spelling.

A test should pin down that every touched address is identical before and after. It should check the parent chain, the element id and the index at each position. Building each address and comparing it against the expected sequence of ids would catch an accidental overload switch or a mistyped number. A separate check that the two 597 curve elements still carry index 0 and index 1 at position 4 would cover the one spot where a later index assignment matters.